Nothing checks that a file attached to an accounting entry is actually kept. A user who opens the attachments tab, adds a file and then saves the entry expects three things. The file is stored with that entry, under the entry's code and the accounting module. Its name, extension and contents come through intact. It shows up again when the entry is reopened. We want this whole round trip covered, driven through the screen the way a user would do it. The attach button should also offer a plain one-file picker.

Today the attachments control's `Agregar` opens a multi-select `OpenFileDialog` titled "Adjuntar archivos" and passes each chosen path to `AgregarArchivo`. The tests drive file dialogs through `p.ResponderArchivo(ruta)`, which hands back one path. My guess is that this one-path answer is easiest to match with a single-file dialog that reads `FileName`. So I am changing `Agregar` to a one-file dialog titled "Adjuntar archivo" that calls `AgregarArchivo(dialogo.FileName)` only on OK. The cost is that users now add files one at a time. I accept that to keep the control simple and easy to drive. I still need to check whether anything else relies on picking several files at once.

The test follows the normal path through the screen. It writes a temp file, presses "Nuevo" and fills `txt_Des`. It switches to `tpAdjuntos`, answers the dialog and clicks `btnAgregar`. Then it goes back to `tpAsiento`, adds a balanced debit and credit of 10 and presses "Guardar". Switching tabs and calling `Application.DoEvents()` matters because the control probably needs to be shown before its buttons respond.

The test then queries `ARCHIVO_DIGITAL` with `ARC_MODULO = 'CON'` and checks several things. `ARC_COD` must be the new entry's code, "AS00000000001". `ARC_NOMBRE` must be "factura_proveedor", without the extension. `ARC_EXTENSION` must be "txt", without the dot. The bytes must decode as UTF-8 to "FACTURA 123". Finally it reloads the entry with `Cargar` and asserts that `ucArchivos.Dt` holds exactly one row whose "nombre" is the same. That last check catches a duplicate row as well as a missing one.